In battle, the card front page shows art and frame looked up by card id. It ignores the sprite and frame prefab that the battle code has already loaded. The card builder needs a way to show a picture from assets the caller supplies, replacing any earlier frame, so the battle view shows exactly what was loaded.

Today SetFrontPageFixed in the battle code receives cardSprite and cardFrame, but it calls cardBuilder.Build with only the card id. The two loaded assets go unused, and the builder fetches its own picture. I want an overload on the builder that takes the id, the sprite and the frame prefab. It sets cardImage.sprite directly and calls DestroyFrame first, so a previous frame never stacks. If the prefab is non-null, it instantiates a copy and parents it under framePosition with worldPositionStays false, so it takes the local layout. A null frame leaves no frame at all rather than failing.

An overload fits better than changing the existing Build, which other callers still use by id alone. The battle call site then passes both assets. A test should pin three things. Repeated calls leave exactly one frame under framePosition. A null frame leaves none. The sprite shown is the one passed in. The cardId parameter is currently unused by the new method, which I should note.